When a list with a change log is copied, Add entries for items that use reference equality get their own clone instead of pointing at the matching item in the copied list, so the log and the list disagree on identity. Value-type elements also end up as default values in the copied log. Copied Add entries should refer to the copied list's own item, and every entry should carry a real value.

Today, for each Add change, I look through listcopy.Items for a copy that Equals the original element. Items that don't override Equals never match their clone, so they fall through to the copy path. That gives a second, separate clone that is not the object in the copied list. The fallback is also gated on currentCopy == null. For a value type T, default(T) is never null, so Remove entries and unmatched Add entries skip the copy path and keep default(T).

I'll track a separate found flag and use it instead of the null test. When Equals finds nothing, I'll look up current's index in this.Items and take listcopy.Items at that index. This relies on listcopy being built from Items in the same order, which I should check. Duplicate references resolve to the first occurrence. If the item is no longer in the list, IndexOf returns -1 and the entry still gets its own clone. Tests should cover a reference-equality item whose copied Add entry is the same object as the one in the copied list, an item already removed, and a value-type list where the logged entries keep their actual values.